GetPontosForcados can hang when the monitoring thread is left suspended while it reads a controller's forced points. This happens, for example, after every monitoring request has been removed. A screen that asks for forced points then freezes. The call should always return promptly with the last complete reading for that controller, never a half-filled one, and an empty list for an unknown controller.

Today the polling thread hands pontosForcadosCP.m_lista straight to LerPontosForcados, which clears it and refills it in place. To avoid cloning a list mid-refill, GetPontosForcados takes a lock on m_ListaPostosForcados. The comment says that lock waits for a refill under way, so the polling side probably holds the same lock around the read. When the queue empties, the thread is suspended, possibly in the middle of that read. Any caller of GetPontosForcados then blocks indefinitely. Making the suspension point lock-aware would be fragile. I'd rather remove the need for the lock.

My plan is to have the polling thread fill a fresh KListaPontosForcados and only then assign it to m_lista. A reference assignment is atomic, so a reader sees either the old complete list or the new one. The reader can then drop the lock and just clone whatever list it finds. I'll update the class comment to say the list is replaced, not refilled.

Two things still need a look. One is whether m_lista wants to be volatile for visibility across threads. The other is whether m_ListaPostosForcados can gain entries while GetPontosForcados walks it unlocked.

The test should add and delete monitoring requests for one controller several times, then call GetPontosForcados on another thread. It should assert that the call finishes within a timeout.